The menu tests each set up and dispose their own dialog catcher around every handler call to collect the messages shown. The tests should capture shown dialogs one shared way. The help-menu test should check only which page is opened, not the page's wording.

Right now the Menu helper wraps the handler call in a using block with a DialogAnswerer and returns its Shown list. The same block recurs in other test files around handler calls, and one place uses a separate modal runner that hands back forms. I want one TestApp entry point that runs an action and returns the dialog messages it showed, with an optional callback for a modal form. That keeps the catcher's lifetime in one place instead of in every test, and Menu becomes a single line whose behaviour does not change: it still calls the handler with the form as sender and EventArgs.Empty, and it still returns the messages.

In the help test, the opened path must still equal 1-TouchPhoto.htm beside the executable. The extra check that the file contains a "<h2>Filter</h2>" heading ties the test to the help text, which is probably not what this test is for, so I drop it. The path check and the wait for the opened file stay.